Voice lines play without subtitles. When a line has text in the text tables, that text should show on screen, in the game's language, while the line plays and go away if the line is stopped early. The TV's text printout also needs to keep up with it. Today it checks the screen only a few times a second, so a text that shows and changes between checks never gets printed. Every text the UI actually draws should appear in the "[TV] Part: text" output, once per change.

Right now TvScreen is a MonoBehaviour on the boot object. In LateUpdate it waits out a 0.2 second Interval, then goes through every Graphic from FindObjectsOfType. It prints each active, non-empty TMP or UI text whose string differs from what it last printed for that component. Because it samples on a timer, a short-lived or quickly changing text, such as a subtitle coming and going, can fall between checks. It also scans the whole scene every time.

I'd rather print from the UI's own rebuild than shorten the interval. The engine layer exposes Engine.GraphicsRebuilt, which hands over the graphics the UI rebuilt that frame. So TvScreen becomes a static class whose Install assigns Show to that hook, and the boot code calls TvScreen.Install() instead of AddTo(core). Install replaces any handler already on the hook rather than adding to it, so if something else ever needs it, it will need a look. The rebuilt array can hold graphics destroyed since they were queued, so I check graphic == null first. The existing rules still apply: it must be active and enabled, have non-empty text, and differ from the last print. The static s_Shown dictionary lives across scene loads and keeps entries for destroyed components, which is probably fine for a log.

For the subtitles themselves, the boot scene builds a UISubtitles with a SubtitleContent object and a TextMeshProUGUI to hold the line. GlobalAudioManager looks up the sound id through NapLoc and raises OnSubtitledAudioStarted with one item spanning ClipDurationToEnd. Stop only raises OnSubtitledAudioStopped for the handle it is tracking. The handle starts subtitles on play, and on resume only when m_Position is 0. A test should check four things: a tabled line prints its "[TV] …" text once, a line with no table text prints nothing, an unchanged text is not reprinted, and stopping the line clears the subtitle.